The method that picks a badge image for a score stores each resource in a throwaway local named image, or image2 at the end, and only then returns it. It repeats this in every branch of the threshold ladder. The noise makes the mapping from score band to bitmap harder to read and review. The mapping itself is correct. I would like the method tidied so each band simply returns its image, with exactly the same thresholds and images as today, so later changes to the bands are easier to check.

The method sets a base value num, which is 152 when OnlyShowLimit is set and 160 otherwise. It returns BitmapResource082 when score is at or below num. After that it walks up in steps of 10 using strict less-than comparisons against num plus 10 through num plus 110, and each band gets its own BitmapResource call. Anything at or above num plus 110 falls through to BitmapResource071. Every branch assigns the result to a local Image and returns it on the next line. The local does nothing. It is only clutter, and the final branch also carries a differently named variable, image2.

My plan is to return each Resources call directly. I am leaving the if-chain as it is and not turning it into a lookup table or an arithmetic index over (score - num) / 10. The bitmap numbers do not come in a tidy order: 079, 081, 080, 076 and so on. The first band also uses less-than-or-equal while the others use strict less-than. A computed index would make that boundary and the ordering easy to get wrong, and the goal here is readability with no change in behaviour.

The edges to keep exactly are these. A score equal to num gets 082. A score equal to num plus 10 gets 081, not 079. Scores of num plus 110 or higher get 071. A test should check those boundary values for both settings of OnlyShowLimit, so it proves the ladder is unchanged. Other files may get similar cleanup, but they probably need their own look.